On the 学历生注册审核 page (StudentRegAuditList), each student's name is a link meant to open that student's registration details. The link still points to the old xjgl location instead of the StudentRecords module, so it fails to open the details page. The link should open StudentRecords/student_zcinfo.aspx for that student, in view mode. The page also has no automated coverage. Approving and revoking checked registrations, filtering by audit state, and the grade-required check should be pinned by a test, so that a broken path like this is caught.

The list query in the page's code-behind builds each row's name cell in SQL. It concatenates UrlBase with "/xjgl/student_zcinfo.aspx?xh=" plus the student number and "&Action=view", and wraps the HTML-encoded name in an anchor that calls window.open. The encoding is done by nested replace calls, with the ampersand handled first so the later entities are not encoded twice. The rest of the query joins xj with py_xs, py_zy and xj_xszcxx. It keeps only rows where left(xsfl,1)='1' and status='1', and maps zclx '1' and '2' to 正常注册 and 注册请假.

The fault is just the path segment. The registration details page probably lives under StudentRecords now, like the audit list itself, so the xjgl prefix sends the popup to a page that is not there. I still need to confirm student_zcinfo.aspx sits in StudentRecords. The fix is to change "/xjgl/" to "/StudentRecords/" inside the SQL literal and leave the encoding chain, the doubled quotes and the window.open arguments exactly as they are. I could move the link building out of SQL into a row-bound handler, but that would rework the encoding that the comment explains, for no gain. The one-segment edit keeps the risk small.

Most of the work is the test in StudentRecords1Tests, and I also need to add StudentRegAuditList (学历生注册审核) to the class summary. The data setup is three grade-2096 students in C2/C201 with xsfl '11' and status '1', which passes the page's filter. Two of them get an xj_xszcxx row for the latest term in py_tabterm, with zclx '2' and shzt '0' and a recognisable zcxq. The third has no registration, so it covers the unregistered view. Cleanup deletes by the R1E prefix from both tables in a finally block.

The test should pin down several things. The menu under ma=11 must link to the page. Querying by grade must give "(共:2人)". The R1E01 row must carry the new StudentRecords href. The name, college, major, 学期 and 注册请假 cells must render in order. Pressing the approve button (Linkbutton3) with nothing checked must give the '请选择要审核的对象!' alert. Next, it checks R1E01 through RowButton with a remark typed in txtbz and approves it. In the rdosh1 view, which is probably the approved state, it expects one row whose remark box holds the typed value. Then it revokes that row with Linkbutton4 and expects zero in that view. Switching back to rdosh should show both pending rows again.

There are two edge cases to cover. The rdosh2 view lists students who are not registered in the term. That row ends right after the major cell, with no registration columns and no checkbox to tick, so I'll assert it with a regex that allows whitespace before the closing tr. An empty grade must produce the '年级不能为空!' alert and not run the query.

In the test, the href starts directly with "/StudentRecords/", which suggests UrlBase resolves to an empty string on the test site. Asserting the full anchor prefix therefore catches the path regression directly. The registration rows use the maximum termCode, which probably matches the term the page audits. If the page picks its term some other way, the counts will show it immediately.